Pressing the hero buy button a second time, after the previewed hero is already bought, charges the player again even though he owns the hero. The button should only buy while the hero is still unowned, so a repeated click costs nothing.

Today Invoke_BuyNewRoleEnough reads PreSeeRoleType, looks up the price with GetRolePrice, and then either buys or offers currency. It never asks whether the previewed hero is already owned, so a second call charges again. The button belongs to the unlock panel, and that panel is meant to be up only while the hero is unowned. The simplest guard that matches what the player sees is to return early when CharacterPanelLogic's UnlockPanel is not active. I prefer that to a separate ownership lookup, because it ties the action to the panel the button lives in. It probably also covers other ways of calling the method after the panel has closed. I still need to confirm that buying hides UnlockPanel in the same frame.

The existing test for the bought hero should pin this down. It will give the player enough gold for two purchases, 119000, and click the buy button twice. Then it asserts both that the current model is "2(Clone)" and that the gold is 60000 afterwards. That shows a single charge of 59000, which is what the old test's starting gold of 59000 implies the price is. The suit steps that follow stay as they are.